The FRAP small-target decorator reads and observes the shared multiple-viewer state through the subject node nested inside the ViewerControlMultiple control. That couples a drawing decorator to a concrete viewer control class, so the state is not reachable in a neutral place, and the decorators cannot be used without that control. The shared multiple-viewer state should be reached through the GUISubject library like the other GUI state, and this decorator should keep behaving exactly as it does now. It draws its target only when the viewer's FRAP-target flag and the GUI's FRAP-target-enabled flag are both true, and it repaints when either one changes.

Today this decorator registers ViewerControlMultiple.SubjectNode.Instance.IsFRAPtargetActive together with GUISubjectNode.Instance.IsFRAPtargetEnabled in its constructor. In the paint method it draws a dash-dot-dot aquamarine target only when both values are true. In the observer callback it invalidates the associated control, if there is one, when either entry has changed. In Dispose it unregisters both entries before disposing the observer. The problem is where the first entry comes from: a singleton nested inside a viewer control, which pulls a UI control into decorator code.

The shared node is moving into the GUISubject library as GUISubject.SubjectNodes.MultipleViewerSubjectNode, next to GUISubjectNode. So in this file I change all four references, in the constructor, paint, update handler and Dispose, to that node's IsFRAPtargetActive. I write the fully qualified name rather than add a using. Some sibling decorators add a using for GUISubject.Enums but still qualify the node the same way, so the qualified form keeps this file consistent with them. I considered a forwarding property left on ViewerControlMultiple. I rejected it because it would keep the dependency I am trying to remove and leave two paths to the same state.

Register and UnRegister must name the same node's entry. Otherwise the observer keeps a stale registration, or the change check never fires. The crosshair, topo-3D, annotation, GIST, ROI-button and ROI-creation code move to the same node, so every writer and reader of these flags has to agree. A writer still setting the old node would silently stop the target from drawing. I still need to check the remaining references to ViewerControlMultiple.SubjectNode across the project. A test should set IsFRAPtargetActive on the new node with IsFRAPtargetEnabled true and expect the control to be invalidated and the target drawn. With either flag false, nothing should be drawn. After Dispose, no further updates should reach the observer.